The colour-code converters that turn a scan status, pack item type or stock type into a brush from the user's colour settings are each written out in full: a singleton instance, a SettingsService property, a type check, a switch over the enum, a ConvertBack that throws, and ProvideValue. Only the default brush and the value-to-setting pairs actually differ between them, so adding or fixing a colour means editing many near-identical copies. I want these converters to share one implementation. Each converter should state only its fallback brush and its mappings, and every binding should behave exactly as it does now.

ScreenBackgroundColourConverter and ScreenForegroundColourConverter are each a MarkupExtension that also implements IValueConverter. Each holds a private static _instance and exposes it through a static Instance property. Each has a settable SettingsService and returns Instance from ProvideValue, so every XAML use gets the shared object whose service the view model sets. Convert returns a fixed brush when the value is not a ScanStatusEnum. Otherwise it switches on Warning and Failed and calls SettingBrush.Get with the matching SettingEnum, using the same fixed brush as the fallback; every other case gets that brush too. The background converter falls back to Transparent and the foreground one to Black. ConvertBack throws NotSupportedException. The pack-item and stock-type converters in the other files follow the same shape over LookupNameEnum with White as the fallback.

The only real differences are the fallback brush and the value-to-setting table. Everything else is boilerplate that has to stay in step by hand across several files. I plan to write one generic abstract base, SettingBrushConverter<TConverter>, next to SettingBrush. It derives from MarkupExtension and implements IValueConverter, and is constrained so that TConverter is itself and has a public parameterless constructor. The base keeps the static _instance as new TConverter(), so each concrete converter still has its own singleton and its own Instance property of the concrete type. Existing references like ScreenBackgroundColourConverter.Instance.SettingsService = ... should keep compiling. It also keeps SettingsService, ProvideValue returning Instance, and ConvertBack throwing. The protected constructor takes the default brush and an IDictionary<object, SettingEnum>. Convert looks up the value, calls SettingBrush.Get with the setting and the default when it finds one, and returns the default otherwise.

The code suggests another option: leave the switch statements and only move the singleton plumbing into a base class. That still leaves the mapping as code in each class. A dictionary makes each converter a single constructor call with data, which is what the task is after. I prefer keying the dictionary by object over making the base generic on the enum type. A value of a different type simply misses the lookup and gets the default, which matches the old type check without needing a second type parameter.

There are edge cases to check. The enum keys are boxed into object. Dictionary lookup uses Equals, so a boxed ScanStatusEnum.Warning matches a boxed Warning from the binding. A LookupNameEnum value with the same underlying integer does not match, because boxed enums of different types are not equal. A null value would throw on a Dictionary lookup, so Convert has to guard against null before calling TryGetValue and return the default. The base constructor runs while the static _instance is being created, which is fine because it only stores fields.

The same change applies to PackItemTypeToBackgroundConverter, StockTypeToBackgroundConverter and the second converter in each of those files. The usings drop System, Globalization, Markup and Services and add Collections.Generic in each converter file, while the base file gains all of them except Services, which it already has. The ValueConversion attributes stay on the subclasses. XAML that uses {converters:ScreenBackgroundColourConverter} still works through ProvideValue, but I still need to check any x:Static references to Instance.

Tests should check several things for each converter. Each mapped enum value should return the brush from SettingBrush.Get when a SettingsService supplies a colour. Each should fall back to the default when SettingsService is null, when the value is unmapped, when it is of another type, and when it is null. Instance should be the same object each time and be of the concrete type. ProvideValue should return Instance, and ConvertBack should throw NotSupportedException.